The entry points on Crea2 that open the shape editor (eseguiSagoma, show, Attiva and the sub that opens it with Ambiente.xPercorso) create an FrmCad2 dialog and never dispose it once it closes. The form then lingers until a finalizer picks it up, and that late cleanup lays out its toolbar again after the dialog is already gone. Every one of these calls should release the editor form as soon as its dialog closes, including when the dialog exits early, so that no stale toolbar work happens after the caller has its result back.

Each of the four Crea2 paths does the same thing now. It creates a new FrmCad2, calls its custom ShowDialog overload with the code, shape, info, paths, edges, flag and True, and lets the local go out of scope. Nothing calls Dispose, so the form's handle and child controls stay alive until the garbage collector finalizes them. The test comment names the symptom: the finalizer lays out the toolbar again. That is work on a dead form at an unpredictable time, likely on the finalizer thread.

The fix I want is to dispose deterministically when the dialog returns. A Using block around each instance fits best. An explicit frm.Dispose() after ShowDialog would be skipped if ShowDialog throws, and three of these paths sit inside Try/Catch that shows a message box, so an exception is a real case. Using disposes before the Catch runs. I'm not moving the form into a field or reusing one instance. Each call expects a fresh editor, and the ByRef parameters of show are passed straight through, so the form's lifetime should stay tied to that single call. In Attiva both branches of the sAmbiente check belong inside the block, and Return s stays after End Using so disposal happens first. The last sub has no Try around its dialog, and Using still covers it.

I probably need to look at whether FrmCad2 does anything in Dispose or FormClosed that could throw or that assumes the form is still alive. I also need to check whether the result (sagoma, info, the saved .jcad file) is read back from the form after ShowDialog. If it were, disposing first would break it. The current code doesn't touch the form after the call, so that is probably fine.

For the test, I'll extend the existing test that runs show and closes the editor from a timer. It should capture the FrmCad2 instance it closes and assert IsDisposed after show returns, next to the existing checks on the shape bounds, the ",,," info and the saved S2.jcad. That pins down that the caller disposes the form rather than leaving it to finalization.